Weapons read back from a save can come up with missing enhancement lists. The buff list is never saved, and older or partial saves may lack the forged or special lists. Code that enumerates a weapon's enhancements then has to guard against nulls or fail. A loaded weapon should always have usable, empty-by-default lists.

Right now `WeaponData` declares `ForgedEnhancements` and `SpecialEnhancements` with no initializer. `BuffEnhancements` is `[NonSerialized]`, so a save never restores it. Only the public constructor taking `weaponId` and `oreId` sets things up. Anything built some other way, as when reading a save, can end up with null lists. `EnumAllEnhancements` already hedges with `BuffEnhancements ?? Enumerable.Empty<string>()`, but it does not hedge the other two lists. Patching each reader with more null checks would spread the problem around. I'd rather the object always start out valid.

So I give both saved lists field initializers and add a private parameterless constructor for save loading to use, which runs all the initializers. With that in place, the `??` fallback in `EnumAllEnhancements` is no longer needed. I still need to check that the save reader actually picks up a non-public default constructor. If it doesn't, the initializers never run. If a save holds an explicit null for a list, the initializer is overwritten, so that case needs a look too. A test should load a weapon whose saved data lacks the enhancement lists and check that `EnumAllEnhancements` returns an empty sequence without throwing, and that `BuffEnhancements` is non-null after loading.